The partial files of the Account class refer to the per-story save state under several different names for what looks like the same data: the story's asset index, its bit flags, its two progress values, and its sync-level getter and setter. One file calls them status, another mode, revision, progress or unlocked. This makes the account code hard to read and hard to check against the state type itself. Each member should have one name across all Account files, and the code should keep doing exactly what it does today.

In this file the anthology loop compares `SecondaryIndex` against `saveState.State.AssetIndex`, copies it over when they differ, and resets the state through `SetStatus(0)`. It then adds the avatar component count only when `GetStatus()` returns 0. The slot scan matches `State.AssetIndex` against the anthology's first available story and breaks when `IsFinished()` is true. The bit check walks `FlagBits` from 1 to 69. The completion check compares `ChapterProgress[0]` with `ChapterProgress[1]` and with `availableChaptersCount - 1`. The sibling Account files reach the same fields through `ChapterFlags`, `CompletedChapters`, `ChapterRange` and `Markers`, and through `MarkRevision`, `SetProgress`, `Advance`, `SetUnlocked` and `GetMode`. That is too many aliases for one small state object.

I am settling on one vocabulary everywhere, probably the one the state type itself uses: `Index`, `Flags`, `Progress`, `Phase`, `SetSyncLevelA`/`GetSyncLevelA`, and `AreBothSlotsUnset`. I could add forwarding properties so the old names keep working, but that keeps the confusion alive and lets new code pick any alias. A straight rename at every call site is clearer and easy to review. The important point is that nothing else moves. The values passed to the setter stay as they are: 0 here, 1 in the spots that used `MarkRevision(1)` and `Advance(1)`. The loop bounds stay too: entry 0 is skipped, and bits 1 to 69 are checked.

Two points need care. First, `IsFinished()` in this file and `IsUnlockValid()` elsewhere both become `AreBothSlotsUnset()`, with their negations kept as they were. I still need to confirm against the state type that both old names meant the same predicate. If they didn't, the break in the slot scan or the `!` guard before the chapter check would quietly flip. Second, the comment "Only saves with status 0 add to the logged count" still reads fine if "status" is taken to mean the sync level. Beyond this file, every other Account partial and any other caller of these state members needs the same rename. So does the `ref` use passed to `ClearBitHighLimit`, which must still point at the same field.

A test should pin down that the behaviour stays the same. Build an account whose anthology `SecondaryIndex` differs from the story save's index. Check that the index is copied, the sync level becomes 0, and the avatar component count is added. Build a slot list where the matching entry at position 0 is ignored and a later one stops the scan. Also cover the progress condition: equal progress values at or above `availableChaptersCount - 1` count as done, unequal values do not, and a story with no chapters counts anyway.